Generated wrapper code for the experimental socket operations (ReceiveFrom, Send, SendTo) refers to framework types as plain `System.…` names. These names resolve relative to the enclosing namespace. Inside a namespace such as `_VL_CoreLib_Experimental_.IO.Socket.Experimental`, any library or user namespace segment called `System` would capture the lookup and break compilation or pick the wrong type. The wrappers should always resolve to the real .NET types, whatever namespaces exist around them. They should also stay consistent with the other generated wrappers, which are being made unambiguous in the same way.

Today the three static methods ReceiveFrom, Send and SendTo take and return values typed with names like `System.Int32`, `System.Boolean`, `System.Byte`, `System.Net.IPEndPoint`, `System.Net.IPAddress` and `System.Collections.Generic.IEnumerable<System.Byte>`. The resource provider generic argument is `System.Net.Sockets.Socket`. The bodies just forward to `VL.Lib.IO.Socket.SocketUtils` and copy the out values back. None of the logic is in question. The problem is purely how the C# compiler resolves these names.

C# name lookup walks outward from the current namespace. Because these methods live under `_VL_CoreLib_Experimental_.IO.Socket.Experimental`, a segment called `System` anywhere in that chain would be found before the global `System`. That could come from a referenced library or user patch. The other namespace involved, `VL.Lib...`, is a different root, but `System` is exactly the kind of short, common name that gets shadowed. Generated code cannot know what namespaces users will introduce, so it should not depend on luck.

I have two options. I could qualify every framework type with the `global::` alias, or add using aliases at the top of the file. The aliases would still depend on the file's usings and on what they shadow, so they are weaker. The other generated wrappers are moving to `global::System` prefixes: the WebRequest ones, the math helpers, the socket provider update, and the byte witness operations. Doing the same here keeps the output uniform, and presumably it matches what the generator emits. I leave `VL.Lib.Basics.Resources.IResourceProvider` and `VL.Lib.Collections.Spread` unprefixed, because the other files also leave `VL.Lib` names alone. Only the `System` references change.

The edge cases sit inside generic arguments. `IResourceProvider<System.Net.Sockets.Socket>`, `Spread<System.Byte>` and `IEnumerable<System.Byte>` each need the inner `System` qualified as well, not only the outer type. Both `in` parameters and `out` parameters need it. The method bodies use `var` and call `VL.Lib.IO.Socket.SocketUtils`, so they contain no `System` names to touch here. Signatures, parameter names and parameter order must stay exactly as they are, because patches bind to these operations by their pin names.

Other generated files need the same treatment, and several already get it. Anything else the generator produces with a bare `System.` should be checked too. The generator template itself probably needs to emit the prefix, so that regenerating does not bring the bare names back.

A test should compile these wrappers next to a namespace that contains a nested `System` segment reachable from `_VL_CoreLib_Experimental_`. It should assert that the code still builds and the parameter types are the real `System.Net.Sockets.Socket` and `System.Int32`. A reflection check on the three methods' parameter types and names would pin down that the public shape did not change.